The contact-type enumeration has been reworked: the value that marks a channel-style room now goes by a new name, and several other contact types, chat flags and notification values were renamed with it. The chat folder tree control still uses the old channel name when it decides where a contact belongs under a Team. It no longer builds. It needs to use the new name so that channels keep the same placement in the folder tree.

The tree-node update logic checks whether a contact's `PrimaryIM.ContactType` is `IMContactType.Channel` in two places. The first moves such a contact under its team through `UpdateNodeParentTeam` when the current parent is not `ChatSpecialFolderType.Team`. The second removes a non-channel contact from a Team parent unless it carries `ContactChatFlags.JoinedChannelsOnly`, and also drops it from `userToNodes`. `IsParentChanged` returns false early when a channel or a joined-channels-only contact already sits under Team. The enum member these checks use has been renamed to `Room`, and the Matrix sync, the Teams sync and `controlChatFolders` already use that name. This file is the one still on the old name.

I am replacing the name directly rather than keeping an old alias. An alias would leave two names for one value and undo the point of the cleanup. The logic must stay exactly as it is: the same conditions, the same comparisons, the null-conditional on `PrimaryIM`, and the same Team checks. `Space` is not involved here. Other parts of this file may still use flags that were renamed in the same pass, such as `Invited` and `Archived`, so I need to search the whole file for them. Tests should check three things: a room contact outside Team gets moved under its team, a non-room contact under Team without `JoinedChannelsOnly` is removed, and `IsParentChanged` returns false for a room under Team.